Some local variables in the Android code are named for the wrong thing. In the loading overlay setup, a variable holding layout parameters is called `view`, which misleads anyone reading it. Rename misnamed locals so the names match what they hold, with no change in behavior.

In the loading-overlay setup, I get the content `ViewGroup` from `Window.DecorView`, inflate `LoadingOverlayView` into `_loadingOverlay`, and build a `ViewGroup.LayoutParams` with `MatchParent` for both width and height. That object sits in a local named `view`, which reads as though a view is being added, when the actual view is `_loadingOverlay`. I'm renaming it to `layoutParams`. It's the plain name for that type, and it doesn't clash with `_loadingOverlay` or with `content`. The `AddView` call then reads correctly, and the overlay is still set to `ViewStates.Gone` right after.

The same cleanup applies in other places. In the PDF-sharing code, `photoURI` holds a PDF file URI, so it becomes `fileUri`. In the Firebase messaging service, `notificationBuilder` holds a `NotificationManagerCompat`, so it becomes `notificationManager`. Each is a local rename with every use updated in its method, and nothing should behave differently. No new test is needed. A build that compiles is enough to confirm that no reference was missed.